In an arena battle with auto battle, such as an exhibition match, the fight can sometimes stop in a skill's effect phase and never end, so the client never comes back from Main. A character who fires a skill should spend its whole gauge, showing SP 0 from the cut-in on. The number of skills it has fired should be available to cap arena SP recovery.

Today FixedUpdatePhaseEffectOfSkill only advances phaseSkillStateTime and dispatches on phaseSkillState. Nothing at execution empties the caster's skillPoint or records that it acted. Probably the gauge stays full or refills, and auto battle keeps firing skills, which leaves the battle looping through effect phases. I will act once per skill, when the state is Exec and phaseSkillStateTime equals FirstSkillStateTime. At that moment the cut-in already shows SP 0, and the work cannot repeat on later frames. Each chara in skillCoopCharas is handled, so every partner in a cooperative skill pays its gauge, but only those whose isDefender is set. Each gets skillPoint set to 0 and a new skillExecCount incremented.

The arena SP recovery code still needs a look, so that it reads skillExecCount as its upper limit. The test should play an exhibition from arena/startexhibition through auto battle to ArenaResult. It then taps back to ArenaTop and checks that arena/info is asked again, no startbattle or endbattle is sent, and tickets stay the same.